Nested SetSource calls on the table classes do nothing today. The first redirected table name keeps being used until the override list is empty, so an inner redirection is silently ignored. The most recent override should apply, and the earlier one should return once it is reset.

In TableSter_DRUK, SourceName returns tempSourceName[0] whenever the list has entries and falls back to origSourceName otherwise. SetSource appends to the list. So when one redirection is already active, a second SetSource changes nothing, and queries keep going to the outer table. The doc comment even records this as the behaviour. Judging from the other classes' comments, ResetSource pops the last entry, so the mismatch means push/pop isn't a real stack. The fix is to read the last element, tempSourceName[tempSourceName.Count - 1], which turns SetSource/ResetSource into proper stack semantics. I also need to reword the summary.

The empty-list fallback to origSourceName is unchanged, and so is the single-override case. The same getter pattern repeats across many table classes, so each needs the same edit and comment fix. I should probably also check that ResetSource really removes the last element everywhere. A test should push "A" then "B", expect "B", reset and expect "A", then reset again and expect origSourceName.